The logout tests are a bit untidy and one of them leaks state. The polling helper takes an AppHost argument it never uses, so every call has to pass it for nothing. One test stores the result of Logout in a variable it never reads. The title-computation test sets static TimekeepingData.Settings and AppData.ScheduleVM and leaves them set when it finishes, which can skew whichever test runs next. I want the helper and its callers simplified, the dead variable gone, and that test to leave the statics cleared so tests stay independent of order.

The `Until` helper polls a condition, sleeping 100 ms between checks for up to 100 iterations. It takes an `AppHost host` parameter that its body never reads. Each caller already captures `host` in its lambda, for example `host.Device.CurrentActivity is android.LoginActivity` or `host.Device.Screen().Contains(...)`, so the parameter does nothing and only adds noise at every call. I'm dropping the parameter and keeping just `Func<bool> condition`. The alternative is to give `host` a job inside `Until`, such as passing it into the condition. That would mean changing every lambda and would buy nothing, because closures already give each test access to its own host.

All the callers are in these logout tests: the "Ending Session" logout, the tap-and-confirm logout, the failed sign-out with the server stopped, the refresh-login success case, and the missing-requirements case. Each one needs the host argument removed. Since `Until` is a private static helper, nothing outside the class should call it, but a build will confirm that.

In the server-stopped test, `var screen = Logout(host, "Ending Session");` stores a value that nothing reads. The test checks the retry message by polling `host.Device.Screen()` inside `Until`. I'll call `Logout` as a plain statement. That removes the unused local and keeps the assertions reading from the live screen, which is what they should check once the background work has finished.

The title test is the one that matters more. It sets static state, `TimekeepingData.Settings` and `AppData.ScheduleVM`, in order to exercise the `Title(...)` combinations, and it never resets them. Other tests in this class depend on `AppData.ScheduleVM`. The server-stopped test, for instance, asserts on `AppData.ScheduleVM.DriverSchedule.RunName`. If xUnit runs the title test first, those leftover values could mask setup problems or change how logout decides its title. At the end of the test body I'll set both to null so the test puts back the state it changed. Putting the cleanup in a finally block would be more robust, because a failing assertion skips cleanup at the end of the body. I'm keeping it simple for now and matching how the test is already written. It is probably worth checking later whether other tests change these statics as well, and whether a shared fixture should reset them.

No production code changes. Success here means the suite compiles after the signature change and every test passes in any order. The title test should still assert its expected strings, such as "On Shift", "On Break" and "Ending Session". After it runs, `TimekeepingData.Settings` and `AppData.ScheduleVM` should be null again, so later tests start from the state their own setup creates.